In the lobby shelter, the room prefabs, the citizen character prefab and the random ad box cannot be touched or clicked, so taps on them do nothing. Each one needs a touch area that fits what is drawn and a tag that says what kind of thing was hit. A room's area should cover its floor's height downward from the room's own top, with the gate room taller than the others. That way the touch handling can tell rooms, citizens and ad boxes apart.

Right now the setup code sets the unit resource's base move speeds and then fills the map list from the thema data. Nothing gives the shelter objects a collider or tag, so a 2D raycast has nothing to hit. I can reach every room prefab through `ResourcesManager.GetShelterRoomResources`, using the name "Shelter_Room_" plus `m_iType` and `m_iTypeKind` for each entry in `RoomManager.m_lRoomsData`. The character prefab is `m_pCharacterUnitRes` and the ad box is `m_pLobbyRandomAdBox` on the lobby scene. A small helper that sets the tag and adds a sized, offset `BoxCollider2D` keeps the three cases the same instead of writing the same four lines over and over.

The room pivot sits at the room's top, so the box has to hang downward. Its offset is minus half the height, plus a nudge of 0.01. Measuring from the room's own top, not from the room above, keeps stacked rooms from overlapping. The BUNKER (gate) room is 3.8 high and the others are 2.28, with a width of 9. The citizen stands on its feet, so its box is 0.8 by 1.2 and is offset up by 0.6. The ad box is a plain unit box.

The tags "Room", "Character" and "AdBox" probably need to be defined in the project's tag settings, or setting `tag` will throw. I also need to check that the resource lookup never returns null for any room type and kind, and that the prefabs don't already carry a collider. The touch handling elsewhere then has to branch on these tags.

A test should pin down three things: each kind of prefab gets its tag, the gate room gets the taller box, and a point just below a room's top hits that room and not the one above it.